The vehicle editor script has local variable names that mislead readers. Three loops over partTypeButtons call each element editButton, which suggests the dedicated edit button rather than one of the part-type buttons. The vehicle cash-purchase handler uses an underscore-prefixed local, _product, which reads like a field. I want these locals renamed so each name says what it holds, in line with similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same: this is for readability and easier upkeep only.

Right now VehicleEditor has three places that reset the part-type buttons. Each iterates partTypeButtons, sets each element's localScale to Vector3.one * baseSize and its UIWidget color to white. One sits after setParts(), one after setColors(), and one in the branch that sets editPart to 10. In all three the loop variable is called editButton. That name is confusing because the editor probably also has a real button tied to editing, so someone reading these loops could think they touch that button and not the part-type list. Naming the variable partButton makes it plain that it is one entry from partTypeButtons. Separately, the purchaseVehicleCash branch stores truckPartsScript.upgrades[dealerVehicle].vehicleType - 7 in a local named _product. A leading underscore usually marks a private field, so a plain product reads better.

I'm keeping this to renames inside method scope. I'm not pulling the three identical reset loops into a helper, even though the repetition invites it. That would change the structure and make the change harder to review than a pure naming pass. The same renaming is going on in other scripts, such as cubeSPawn becoming cubeSpawn and single-letter zoom locals, and I want all of it to be mechanical and obviously safe. Each loop variable lives only inside its own foreach, so the three partButton loops cannot clash with each other, but I still need to check the enclosing scopes for an existing local called partButton or product.

There is no behaviour to test beyond confirming that the project still compiles. After that, clicking a part-type button should still shrink all the others back to baseSize and white, and BuyVehicle should still get the vehicle type minus 7.